Footprints, both the logical ones and the graphical ones, are suppressed based on whether a creature is indoors. What should decide it is a dedicated per-creature property saying that this creature leaves no tracks. As things stand, some creatures that should leave no prints still leave them, and indoor creatures that should leave prints do not. The return-code checks in this action also need to use the current failure constant.

Today `CAcDejarPisadasLogicas` lays a logical footprint only when several things hold. The sector must be transitable. The motor must be present and its velocity non-zero. The character must not have `Man_out` in its visibility flags. It must not have `CBicho.TBichoFlags.BICHO_INDOOR` set. Its physical state must also pass `estado_fisico_es_valido`. The indoor test stands in for "does this body leave tracks", which is a different question. I'll replace it with a check on `CBicho.TFlags.FL_BICHO_QUE_NO_DEJA_HUELLAS`, passed to `IsSet` directly rather than cast to uint. The short-circuit order matters for the other conditions, which stay as they are. The graphical counterpart, `CAcDejarPisadasGraficas`, makes the same indoor check and has to move to the new flag at the same moment. Otherwise logical and visual prints would disagree.

The same file compares return values against `Base.IERR_ERROR` in `Init` and when starting the `pCPisada` behaviour. I'm switching both to `Base.RET_FAIL`, probably the current failure constant. The existing comment still holds: if `pCPisada.Init` fails, `m_uSecuencia` has already been incremented and the body is not placed. Tests should cover three cases. A moving creature with the no-tracks flag leaves no logical or graphical prints. An indoor creature without that flag now does leave them. A failing `Init` still skips `PonCompor`/`PostInit`.